Anchor references across the project use several inconsistent spellings for the same positions: LT, TOP_LEFT and LEFT_TOP for top-left, TOP and CT for top-center, CENTER for the middle. That makes drawing code hard to read and easy to get wrong. Image2D should use one consistent, descriptive anchor naming, matching the rest of the codebase.

Image2D sets its sprite anchor to exPlane.Anchor.LT in init(), in drawFlipX(), in the rotated draw path, and in the two-argument draw(x, y), which forwards LT to draw(x, y, anchor). The other files are moving to the long names for the exPlane.Anchor enum at the same time: TopLeft, TopCenter, TopRight, MidCenter, BotLeft. So LT has to become TopLeft everywhere in this class. If the short names stop existing, these lines would no longer compile.

This is a plain rename with no change in meaning. LT already means top-left, so the default anchor and the flip and rotate behaviour should stay the same. I will not add aliases for the old names, because keeping both spellings is exactly the confusion I am trying to remove. Callers elsewhere, such as NumberSprite, CtrlTextBox and the main menu controllers, need the same update. For a test, drawing with no anchor argument should still place the image's top-left corner at (x, y).